The meeting sum is calculated the wrong way round. For a creditors' meeting it returns the building sum, and the claimed-minus-paid figure goes to debtor meetings instead. As a result, the sums for the different meeting types are wrong. Creditors' meetings should get claimed minus paid, and all other meetings should get the building sum.

Right now the function in RegistryFacade filters claims down to root claims. It drops those whose root_id shows up among claims excluded through a history row that has an exclusion date. It then keeps the root histories for the remaining claims. When type equals AssemblyType.Debtor, it returns the sum of claim_sum minus the sum of sum_paid. In every other case it returns building_sum over claims whose _is_hist is false. The split belongs on AssemblyType.Creditors instead. Only a creditors' meeting works with the outstanding monetary claim, which is claimed minus paid. The other meeting types, which are probably tied to building participants, use building_sum.

The fix is to compare against AssemblyType.Creditors and to update the summary comment so it says the same thing. I am keeping the exclusion filtering and the root-history selection exactly as they are. Tests should cover three cases. A creditors' meeting should return claim_sum minus sum_paid. A non-creditors type should return building_sum and skip history copies. A claim excluded through a history row should not count toward either sum. The callers that pass the type probably need a look to confirm they expect this.